The drawing edit screens and related forms bind their grids through BindingSources whose design-time DataSource points at collection types such as OutIssueHistoryList, DrawingRevisions or DrawingRevisionRelatedFiles, often by short name. The forms designer does not reliably work out columns and properties from these list types, which makes the forms awkward to open and edit. Every design-time binding should describe the single business object a row shows, with fully qualified names. The link-style Issue columns must keep their current look: always underlined, window-text colour, highlight colour when active, no visited tracking.

Right now each BindingSource in this InitializeComponent (bindOutIssueHistory, bindRelatedFileOutIssueHistory, bindRelatedFiles, bindRevisions) gets its design-time DataSource from typeof a collection type: OutIssueHistoryList, DrawingRevisionRelatedFileOutIssueHistoryList, DrawingRevisionRelatedFiles and DrawingRevisions. At runtime these are replaced by real lists, so the typeof value only shapes the schema the designer and the grids see before data arrives. A list type gives the designer a collection to look through, and it has to find the item properties via the indexer or a typed-list interface. That step is the weak point, and the short names also depend on whichever using directives sit at the top of the file.

My fix is to point each binding at the element type it really carries: OutIssueHistoryItem, DrawingRevisionRelatedFileOutIssueHistoryItem, DrawingRevisionRelatedFile and DrawingRevision, each written out under RalnoVel.TelriRex.Business. A BindingSource given an item type exposes that type's public properties straight away, which is the pattern the designer handles best. Full qualification keeps the generated code free of namespace guesses. I could write a typed-list wrapper or swap in an empty instance at construction, but both are more code for the same result. The runtime lists still hold these same item types, so the DataPropertyName values on the columns, such as "IssueNumber", should still resolve.

This form is not the only one. The same swap is needed in the document edit control (DocumentRelatedFile, DocumentRevision, Document, DocumentRevisionInTransmittalInfo, OutIssueHistoryItem), the drawing object binding (Drawing), the in-issue form (InTransmittal, InTransmittalDocumentRevision, InTransmittalItem), and the out-issue form (OtherAttachment, DrawingInfo, DrawingRevisionRelatedFileInfo). The code-behind also needs it where a binding is reset to a type when nothing is loaded, for example bindInTransmittals, bindOutIssueHistory, and the bindRevisions fallback when currentDocument is null. Those reset branches matter: if they still assign the old list type, the grid would flip back to the collection schema whenever the selection is cleared. I still need to search the whole project for other typeof(...List) or plural DataSource assignments.

The two link columns, colOutIssueIssueNumber and colRelatedFileIssueNumber, need care while I'm editing this region. Today ActiveLinkColor, LinkBehavior, LinkColor and TrackVisitedState are set in the column blocks, before the columns are added to their grids. I plan to set them just after each grid's Columns.AddRange, so they apply once the column belongs to gridOutIssueHistory or gridRelatedFileOutIssueHistory, before the DataSource is assigned. The values stay exactly as they are now: HighlightText, AlwaysUnderline, WindowText and false. DataPropertyName, HeaderText, ReadOnly, sort mode and the tooltip on the out-issue column stay in the column blocks unchanged.

Edge cases: when a binding holds only a type, the grid shows no rows, which matches the current empty state. The grids use AutoGenerateColumns = false, so the new schema won't add unexpected columns. The out-issue form's bindDrawings and bindRelatedFiles have CurrentItemChanged handlers. With an item type and no data, Current should be null, so I should check those handlers cope with null the way they did with the list type.

For testing, I'd open each affected form and control in the designer and confirm the grids list the expected bindable properties with no load errors. At runtime, I'd load a drawing with revisions, related files and out-issue history, check every column fills in, then clear the selection so the reset branches run and the grids empty cleanly. For the Issue columns, a check should confirm they still render always underlined in window-text colour and don't change colour after a click, since visited tracking stays off.